Three pipe-building routines in ScenePoolMgr each carry their own copy of the logic that looks up the container for a pipe index under the scene root, or makes a new one if none exists. The copies are identical today, but any fix or tweak to how containers are found or reused has to be made three times and could drift apart. I want that lookup defined in one place and used by all three routines. Behaviour must not change: a long run should still create no more containers than it has pipe indexes.

Right now each of the three pipe-building methods does the same three things before it starts placing elements. It calls objSceneRoot.transform.FindChild with the pipe index turned into a string. If a child is found, it uses that child's gameObject. If not, it creates a new GameObject. Each method then sets the name to the index string and parents the object under objSceneRoot. Each copy also repeats the same comment about reusing containers so the count stays tied to the number of indexes. The duplication is the only problem. Nothing is broken, but the reuse rule lives in three places.

I plan to pull just the find-or-create step into a private helper, GetPipeContainer(int pipeIndex), that returns the GameObject, and move the comment onto it as its summary. I considered also moving the naming and parenting into the helper, since those two lines are identical at every call site too. I'm leaving them at the call sites for now. That keeps the helper a plain lookup and keeps each method's visible setup the same. Folding them in later would be easy. Naming and reparenting an object that was found is harmless, because it already has that name and parent. For a new object, the name is what lets FindChild match it next time, so those lines must keep running after every call. Keeping them in place guarantees that.

The edge cases are the same as before. The first call for an index creates a container. Later calls return the same object. The helper depends on objSceneRoot being set, just as the inline code did. A test should build the same pipe index twice in each of the three routines. It should then check that objSceneRoot has exactly one child named with that index, and that different indexes get separate containers.